The hero profile no longer builds. The per-class hero data it reads has been reworked to follow the layout of the packed hero table: a localized title, a list of names, the text groups, and five stat integers in the order LIF, STR, DEX, INT, FAI. The profile still asks for the old member names. Please bring the profile back in line so that the hero name, the variant name, each attribute value and the random flavour texts come from the right fields again. Each attribute must map to its own stat, with no values crossed over.

HeroProfile reads heroData through members that no longer exist. It uses Name for GetHeroName, the Names list for the indexed variant name, Life, Strength, Dexterity, Intelligence and Faith in the attribute switch, and Texts for the flavour-text lookup. The HeroStats loader in GameEnums now fills Title, Skills, SkillSets and Stat1 through Stat5. It reads the stats in the order LIF, STR, DEX, INT, FAI. I map the switch from that read order: LIF to Stat1, STR to Stat2, DEX to Stat3, INT to Stat4, FAI to Stat5. The order in eHeroAttributes is different, so the names can't simply be lined up, and a swap here would go unnoticed until someone compares numbers in game.

Skills is what the loader reads as the per-class names list, so the clamp of _heroIndex against its Count minus one and the indexed return move to it. The Shapeshifter branch is unchanged. Texts becomes SkillSets in three places: the random-class path, the cache fill loop, and the final pop. The shuffle-and-pop cache logic stays as it is. GetHeroName returning Title means it now returns the localized title. GetLocalizedName probably needs a look to confirm the two don't now overlap in meaning. Other callers of the old HeroStats members, such as the achievement popup, already use the new names. Those probably aren't the only ones.

Edge cases: if a class has an empty Skills list, the clamp upper bound becomes negative, and how ClampInt handles that still needs checking. The random-class path picks with RangeInt(0, 29). It relies on Shapeshifter staying last in the enum. A test should pin each eHeroAttributes value to its expected stat. It should also check that every text in a group is drawn once before the cache refills.